Right now, the host registers only three scenes, IntroScene, Initialization and EmptyLoading, and each is hand-written into the registration call. The game has many more scenes in its build order, such as Lobby, SongScene and the puzzle and trace scenes. Adding a builder for any of them should be enough to get that scene registered, without also editing the registration list each time. Scenes that have no builder yet should simply be skipped.

Today `Register` calls `Player.RegisterScene` three times by hand. Two calls pass `BuildIntroScene` and `BuildInitialization`, and the third passes an inline empty lambda for EmptyLoading. Because `Scenes` is a partial class, builders for other scenes will probably land in other files. Each one would then also need a matching line here, and that line is easy to forget. I will keep a single array of the game's scene names in build order. `Register` will walk that array, look up a non-public static method named "Build" plus the scene name by reflection, and register it as an `Action` if the method exists. A missing builder is quietly skipped, so the array can already list all the scenes.

For this to work, EmptyLoading needs a real `BuildEmptyLoading` method instead of the lambda, and that method has an empty body. `Delegate.CreateDelegate` will throw if a matching method has a different signature, for example if it takes a parameter. That is probably the right result, because such a method is a mistake. Names like "123Trace" cannot be C# identifiers, so "Build123Trace" is a valid name. A test should check that registration still happens in array order and that scenes without a builder are left unregistered.